In the purchase order list, the loop that fills rows from the pool calls each row `_info`. That leading-underscore name reads like a private field, and it is easily confused with `domain.infos`. The rows should get a clear name that says they are list items, so the code is easier to read, with no change in behaviour.

The loop runs over `domain.infos`. For each entry it takes a GameObject from `poolData`, sets its parent to `ItemParent`, and resets `localScale` to one and `localPosition` to zero after reparenting. It then calls `Init` on its `PurchaseOrderItem` with the matching info. The local is named `_info`, but it holds the pooled row object, not an info record. The underscore prefix usually marks a field, and next to `domain.infos[i]` the name suggests the wrong thing. I am renaming it to `item`, which matches the `PurchaseOrderItem` component it carries.

This is a rename only. The scale and position reset stay after `SetParent`, and the existing comment about reused rows still applies. Nothing else in the loop's scope probably uses the name `item`, but I should check the enclosing method for any collision before renaming. The other UI scripts get the same kind of local rename, so this is part of a wider naming cleanup. Since behaviour does not change, no new test is needed. A check that the pooled rows still appear with unit scale and zero offset would cover it.